EditContextFormatOptions, and EditContextOptions which holds it, decide equality by comparing hash codes. Two different option sets whose hashes happen to collide are treated as equal, so a real settings change can be missed. Equality should mean that every member matches.

Today EditContextFormatOptions.Equals(other) returns GetHashCode() == other.GetHashCode(). The == operator and the object overload both go through it, and the doc comments say comparison is "based on Hashcodes." A hash is lossy, so a collision makes two distinct configurations compare equal. Any code that skips work when options are "unchanged" would then silently ignore an edit. The fix is to compare the five members directly: TabSize, IndentWithSpaces, TrailingWhitespace, InsertFinalNewline and TrimFinalNewline. I'll also change the operator docs to say "member by member." I won't keep the hash as a quick rejection step. It adds nothing here, and the field compares are cheap.

EditContextOptions has the same flaw, so its Equals needs the same treatment. It should compare its flags directly and call into FormatOptions.Equals and DiagnoseOptions.Equals. GetHashCode can stay as it is, because equal members still give equal hashes. A test should build two option sets that differ in exactly one member and assert they are unequal, and check that identical sets are equal with ==.